When the admin area is opened by IP address instead of by host name, the "adminserveraccount" cookie gets a Domain built from the last two octets of the address (a leading dot and then those two numbers). Browsers reject a cookie with that domain, so the saved admin server account is not kept. The current check compares the request host with the client's own address, and those almost never match. The cookie should carry a parent-domain value only when the site is reached by a real DNS name. Every page that writes this cookie should behave the same way.

Each place that writes the "adminserveraccount" cookie splits `Request.Url.Host` on dots. When the host is not equal to `Request.UserHostAddress` and has more than one label, it sets Domain to a dot plus the last two labels. Otherwise Domain stays empty. The problem is that `UserHostAddress` is the client's address, not the address the site was reached on. The comparison only comes out equal in cases like a browser on the server itself hitting that same address. Anyone else who opens the admin pages through an IPv4 address fails the check, so the domain is built from the last two octets. The browser then drops the cookie.

What I need to know is what kind of host the URL carries, not who the caller is. `Uri.HostNameType` answers that directly. I'll set a parent domain only when it equals `UriHostNameType.Dns`, and keep the existing `Length > 1` guard so single-label names still get an empty Domain. IPv4 and IPv6 literals are not `Dns`, so they always get an empty Domain now, whatever the client's address is. In this file the condition is written in its negated form, so I write it as `!= UriHostNameType.Dns ||` and keep the same branch order.

The same expression is repeated in many admin pages, often twice per page (the normal path and the catch path). Every copy has to change, or the cookie would behave differently depending on which page set it. A test should cover three hosts. An IPv4 host gives an empty Domain even when the client's address differs from it. A multi-label DNS name gives a leading dot plus its last two labels. A single-label name gives an empty Domain.